The map-loading, resource-download and coins-bag code in AutoMapShowScript is hard to read and review. Many locals have meaningless names such as a, a2, item, item2, item3, item5, num3, num4, s, g, valueOrDefault and dictionary6. Anyone tracing how a level file becomes layer arrays, or how download statuses move, has to decode each variable first. I want these locals renamed to say what they hold, and a redundant cast tidied away. Behaviour must stay exactly the same: same parsing, same resource lookups, same status transitions, same coins-bag entries.

The loader takes c_path, keeps it in m_filePath, and either loads the XML from disk or reads it from Resources under "level/". It then walks lv_layers. For each "layer" element it reads the index and walks the "t" children. If a tile has no "l" attribute, the cell is cleared. Otherwise the lid is resolved to a resource index, added through ResManagerScript if it is missing, and stored at the layer the resource itself declares. Any child elements of the tile become a key/value dictionary in m_layerConfig, with a special case for "reward". A "penInfo" element rebuilds m_curResList. The logic is fine. The trouble is that the locals carry names like a, a2, item3, item, item2, num3, num4, value and valueOrDefault, which describe nothing.

These names do real harm in two places. In the tile loop, num3 is a resource index and num4 is a layer index, and both appear in the same m_layerArray assignment. Confusing them would be an easy mistake. In the download routine, s counts requests still pending, g is a status string, and item5 is the entry being downloaded. Inside the callback, item2 walks every entry, this one included, and marks those with the downloaded lid "done". So I'm renaming each by role. The path becomes lv_path and the mapid becomes lv_mapid. Layer, tile and action elements become lv_layer, lv_tiled and lv_actEle. The resource index and the resource's layer become lv_res and lv_resLayer, and the action dictionary becomes lv_actList. In the downloader I'll use pendingCount, status, downloadEntry, otherEntry and infoJson. Elsewhere I'll use drawableItem, mapItem and coinsBag. In the loader I follow the existing lv_ prefix. In the other methods I use plain names, matching resManagerScript and lva_info that are already there. Plain renaming beats pulling pieces into helper methods here, because I want the change easy to check and free of any change in behaviour.

The one change that isn't a rename is `(bool)m_layerObjs[index, posx, posy]`. m_layerObjs is probably an array of Unity objects. In that case the explicit cast and a bare condition both call the same implicit bool operator, which also treats destroyed objects as false. I'll drop the cast. I should still confirm the declared element type, so I know the condition compiles to the same check.

Scoping needs care because C# rejects a local that shadows another local in an enclosing scope. lv_resManager now appears in two places: in the tile branch and in the pen branch. These are sibling blocks under the lv_layer loop, so that's allowed. The penInfo block keeps its old `lid`, and the reward branch keeps its `li_res`. Inside the download lambda, otherEntry sits next to the existing `value` local, and the lambda captures downloadEntry. I still need to check that nothing else in the lambda or method already declares status, pendingCount, infoJson or otherEntry. The capture semantics stay the same: foreach gives each iteration its own variable, so each callback still marks its own entry "failed".

Nothing outside the method bodies changes. No field, signature or string key changes, so other files and the saved level format stay untouched. The XML attribute names ("x", "y", "l", "key", "value", "mapid", "fillLid") and the status literals ("undownload", "downloading", "done", "failed") have to stay byte-for-byte identical.

A test should load a level that covers every branch and compare the resulting state with the current code. The level needs a tile without "l", a tile whose resource sits on a different layer than its parent, a "reward" action with a short value and one with a lid, ordinary actions, and a penInfo list. The state to compare is m_layerArray, m_layerConfig, m_curResList and m_mapid. For downloads, it should check that a list mixing "undownload" and "downloading" entries still counts as pending, and that a finished list still leads to loadFormCache and m_mode being 0.